Several places in the shop and equipment logic use a bare `3` to mean "the weapon tabs that come before the character tab". These spots cover the ammo bonus on equip, the buy-bullet reminder, and the kill achievements. The number hides what it stands for and can quietly drift if the tab order changes. The limit should be expressed in terms of the shop tab types so it stays correct and readable.

Right now three code paths stop at a literal `3`. The equipment status refresh gives `STORE_AMMO` from `itemValue(tab, idx, LevelData.ITEM_SUBITEM_BONUS)` only when `tab < 3`. `checkBuyBulletRemind` loops `slot` from 0 to below 3 over `playerInfo.EquipmentIndex`. `checkArchievements` loops the same range through `getLevelDataEquipmentID`. Each time, the intent is "tabs that are weapons", meaning everything before the character tab. Nothing ties that `3` to the `GunShopTabType` enum, so reordering or adding a tab would silently break all three.

I'll compare against `(int)GunShopTabType.CHARACTER` instead of adding a new constant, because the enum already encodes the ordering. This only keeps behaviour the same if CHARACTER's value is actually 3, and I still need to confirm that in the enum definition. A small named constant would add a second source of truth. A test should check that weapon tabs get ammo and trigger the reminder and achievements, and that the character tab and any tab after it do not. It should also fail if CHARACTER moves without weapon tabs staying in front of it.